In the host, a run that opens straight into Flight or the Tracking Station skips the main menu, but the real game always passes through the main menu first. Addons loaded for the menu scene therefore never run in such runs, so the host's behaviour drifts from the game's. A first non-menu scene should first go through a short stretch of the main menu.

Right now Menu, Flight and Tracking each load their own startup scene through AddonLoader.LoadScene and set up their objects. Nothing records whether the menu has been shown. A script that starts with Flight therefore never loads MainMenu addons and never runs menu frames, which is not what the game does. I'm adding a flag that Menu sets whenever it runs, plus a small guard at the top of Flight and Tracking. If the flag is unset, the guard prints a line and calls Menu for 10 frames before going on. I prefer routing through Menu itself over copying its setup, because then the detour builds exactly the menu a user would get.

Edge cases: a script that starts with Menu must not get a second menu. Menu sets the flag itself, so that case is fine. Later Flight or Tracking calls after the first must not bounce back to the menu. This also relies on Menu leaving things in a state Flight can build on, such as the Kerbin object on MenuLayer, which probably needs a look. Tests should check that Flight first produces one menu pass of 10 frames and the log line, and that Menu followed by Flight does not.